A hostile railgunner's beam does not leave along the way the ped is facing. The helper that turns a direction by an angle does not actually rotate the vector. The beam should follow the ped's heading, whatever way the ped faces, so aimed shots look right.

Right now NativeLerp.Rotate(direction, roll) just hands both arguments to Op and returns whatever comes back. That result is not a plain rotation of the direction vector. PBS.20's beam rotates (0,1,0) and expects the result to stay a direction, so a faced ped ends up with a wrong offset. I'll make Rotate compute the rotation itself. I convert the angle from degrees to radians and apply the standard 2D rotation to X and Y, which is a turn about Z. Z stays as it is, so the vector's length is kept. I'm also renaming the parameter from roll to angle, since it is a yaw-like turn and not a roll.

Callers that relied on Op's behaviour still need a look. The test should spawn a ped with heading 90, let its PedRecord finish setting up, and then check that the recorded Offset equals the ped forward plus (-2.8, 0, 3), normalized, within a small tolerance.